The pallet form in production acceptance (F_Paleta) does not build. Its layout setup is spread over InitializeComponentPart2 through Part5, but no InitializeComponent creates the form's controls or calls those parts, so the form has nothing to construct it. The form needs to build and open again with its usual layout: a "Paleta" group holding a "Dane palety" header of read-only pallet fields at the top, the tabs filling the middle, and a button row with Save at the bottom. The existing Part2–Part5 code should keep working unchanged.

Right now the partial class F_Paleta holds InitializeComponentPart2 and further parts that configure controls such as adXtraTabControl1, whose Size is set at the start of Part2. Nothing instantiates those controls or calls the parts. The form's constructor probably calls InitializeComponent, as forms usually do, and that call has no target, so the project fails to compile. Even if it compiled, every field those parts touch would still be null.

I will write a single InitializeComponent that does the work the later parts expect to be done. It creates the component container and every control the parts use: the groups adGrupa1 through adGrupa5 and groupControl2, the six TableLayoutPanels, the four tab pages, the header and work-record fields, f_flaga and f_flagaUwaga, the f_produkcja TextBox, the grid and its view, f_rozchody, f_zapisz, and the f_copy/f_paste link labels. I use the existing field names, so Part2 through Part5 compile without edits. Then I call SuspendLayout and the four parts, in order. I add using directives for adKontrolki.Layout and System.Windows.Forms so the control types can be written by their short names.

I could fold the four parts into one method. I would rather keep them as they are: the risk is lower, and the new method only needs to own what comes before them. That is creating the controls, plus the outer layout, which no later part appears to set up. adGrupa1 ("Paleta") is docked to fill the form. Inside it, tableLayoutPanel1 has one column and three rows: an absolute 130 for adGrupa2, a 100 percent row for adXtraTabControl1, and an absolute 40 for tableLayoutPanel6, the button row. adGrupa2 ("Dane palety") holds tableLayoutPanel2: three columns at 33.33/33.33/33.34 percent and three absolute 25 rows. The nine header fields fill it row by row. Numer, Symbol and Nazwa go first. Data utworzenia, Raportujący and Ilość come next. The last row has Sposób pakowania, Kod dostawy and Uwagi. Each field is docked to fill and read-only, because this header only shows the pallet. The tab control is docked to fill here, and its Size is left to Part2.

Ordering is the main hazard. Every control has to exist before Part2 runs, so all the constructors come first. SuspendLayout is called here, but ResumeLayout/PerformLayout is not, and neither are BeginInit/EndInit on adGridControl1 and gridView1. I still need to confirm that Part5 or another part resumes layout and ends grid initialization. If none does, the grid may misbehave or the layout may stay suspended.

Beyond this method, I need to check several things. The fields, including components, must be declared somewhere in the partial class with matching types: adPoleText2, adPoleDate, adPoleNumeric, adPoleList, adPoleCheckBox, adPolaWlasne, adGridSchemeAdv and adLinkLabel. Some part must add adGrupa1 to the form's Controls. Dispose should also release components. Nearby forms in the same namespace, such as F_KorygowanieProdukcji, have the same kind of gap and are handled separately.

A test should create F_Paleta and check that the constructor finishes without a null reference. It should check that the header shows exactly nine read-only fields in the 3×3 grid under "Dane palety", and that the three outer rows have the 130, fill and 40 sizing. It should confirm that the tab control and its pages are present and populated by the later parts, and that f_zapisz sits in the bottom row.